In the Snake3D drawing routine, the local variable that saves the device's vertex format before drawing is called `ddd`, which says nothing about what it holds. Rename it so the save-and-restore of the caller's format reads clearly to anyone maintaining the draw code.

Right now the method copies device.VertexFormat into a local named `ddd`. It then sets the format to Position | Texture1 | Normal and issues its draws, including DrawIndexedPrimitives in the per-side branch after the Side.All check. At the end it writes `ddd` back. The comment above already says the caller's format is saved and restored so other draws keep their own format. The name `ddd` doesn't carry that intent, so a reader has to trace both ends of the method to see why the variable exists. Calling it oldFormat makes the restore line explain itself.

This is a pure rename of a method-local variable. Only its declaration and the final restore use it, so nothing else needs to change and behaviour stays the same. I'm not restructuring the save/restore into a helper or try/finally here; that would change behaviour on exceptions and goes beyond clarifying the name. No new test is needed. Existing rendering behaviour should be unaffected, and a successful compile confirms both references were updated.